View models talk to each other through notification messages whose names are raw string literals repeated at every sender and receiver. A typo or a rename in one place silently breaks delivery. We want these message names defined once, so mismatches fail at compile time.

In the restore routine, the code deletes the database and sends "CleanDataTerminated". It then downloads DataToRestore.db3 and sends "ReloadDataRequired". If the restore fails and a local backup exists, it copies the backup back and sends "ReloadDataRequired". Other view models switch or compare on those exact literals. Nothing ties the sender's spelling to the receiver's. One mismatch already seems likely: a sender emits "CustomerSelectionTerminated" after the customer settings download. I'll give that one a name describing what actually finished, DownloadCustomerSettingsTerminated, and update sender and receiver together.

I'll use a static class of const strings rather than an enum or message subclasses. The NotificationMessage payload stays a string, the Messenger registrations don't change, and const values can still be used as switch case labels. Every sender and receiver must move together: the GetPosition and PoluxMeasurement busy flags, InspectionDeleted, ResetSFTPPages, and the page-closed notices. A test should check that the restore path sends CleanDataTerminated, then ReloadDataRequired, and that the fallback path still sends ReloadDataRequired.